The frame-selection code in `VideoMenuBoard.UpdateVideo` is hard to read because its local names mislead. The frame count of the first video is called `videoWhichTotalNumberOfFrames`, which sounds like the count for whichever video is current. The chosen texture, the frame width and the frame index within the current video also have vague names. Anyone reading or extending the four-video playback logic can easily misread the boundary checks. The goal is clearer names that say what each value holds. The board must select exactly the same texture, offset and scale as it does today.

`UpdateVideo` maps a global `videoFrameIndex` across four spritesheet textures. It computes a frame count for the first three videos as 16 times height over width. That formula relies on 4 columns of square frames, which gives 4·height/width rows times 4 columns. It then picks the texture whose cumulative range contains the index and subtracts the earlier counts to get a local frame index. Finally it turns that local index into a UV offset and scale on `_MainTex`, recentering vertically by the aspect ratio of `videoScreenTransform`.

The code works, but it reads badly. `videoWhichTotalNumberOfFrames` is always computed from `video1Texture`, yet its name suggests "the current video's total". Its trailing comment even says "how many frames the first video has". That mismatch makes every range check look wrong at first glance, especially the later ones that add `video2NumberOfFrames` and `video3NumberOfFrames` to it. `videoWhichTexture` is awkward. `width` hides the fact that it is one frame's width, not the texture's. `videoIndexInCurrentVideo` is a frame index, not a video index.

I'll rename them to `video1NumberOfFrames`, `currentVideoTexture`, `frameWidth` and `frameIndexInCurrentVideo`. The first name now matches its siblings `video2NumberOfFrames` and `video3NumberOfFrames`. The code invites a bigger rewrite: the two parallel if/else chains could collapse into one loop over an array of textures, returning both texture and local index. I'm holding off on that here. A loop would change how the range boundaries are expressed, and it is easy to shift a comparison or an accumulated sum by accident. The separate ordering of sums in the current chains would also need checking. A pure rename keeps every comparison, subtraction and arithmetic expression exactly as it is, so it can be reviewed by eye. Restructuring can follow once the names make the intent plain.

Because behaviour must not move, I'm leaving several things untouched. The frame-count formula uses integer division before any subtraction. For textures whose height isn't a multiple of the frame width, 16·h/w can differ from rows·columns computed via `frameWidth`. That discrepancy stays exactly as it is, in both paths. The `y` expression, with its `(1f - aspectRatio) * 0.5f` recentering term and integer `frameIndexInCurrentVideo / columns`, keeps its form. So do the scale vector and the three material calls. The fourth video has no frame count of its own. Any index past the first three simply lands on `video4Texture`, and that remains true.

All four renamed identifiers are locals inside `UpdateVideo`, so nothing outside the method can reference them. The serialized fields `video1Texture` through `video4Texture`, `videoMaterial` and `videoScreenTransform` keep their names. Inspector wiring and any subclass or caller should therefore be unaffected, though I'll still grep the project to confirm none of the old names appear in comments or docs elsewhere.

A test should pin that the visible output doesn't change. For a fixed set of textures with known dimensions, drive `videoFrameIndex` through 0, the last frame of video 1, the first frame of video 2, the boundaries into video 3 and video 4, and an index well inside video 4. For each index, assert which texture is set on `_MainTex` and the exact offset and scale. Captured before the rename, those values should match afterwards bit for bit.